While files are downloading, the setup can crash or show garbage when a late progress update arrives after the final download has already finished. Such stray updates should be ignored quietly so that the installer stays stable and shows correct status after all files are downloaded.

The DownloadProgress handler for N.DownloadProgress raises SetupInfo with the text "(DownloadIndex / ListDownload.Count)" and the name taken from ListDownload(DownloadIndex - 1). The download source is a WebClient, which posts progress and completion callbacks through the thread pool, so their order is not guaranteed. After the last file completes, DownloadIndex has probably already been advanced past the end of the list. A progress callback that arrives late then indexes ListDownload(ListDownload.Count), which is out of range and throws.

The simplest fix is to return early whenever DownloadIndex > ListDownload.Count. Dropping the event costs nothing, because that file is already done. I'd rather not add locking or try to reorder the WebClient callbacks, since that is more work for a purely cosmetic update. The overall-percent calculation further down also depends on DownloadIndex, and the guard protects it too. A test should send a progress event after the final completion and check that no exception is thrown and no SetupInfo is raised.